Many domain classes in the KP.Dziedzinowa and XInfra namespaces each carry their own private copy of the same helper. It joins parameter triples (value, type, size) into one array for DostepBd. I want one shared implementation instead, so these classes stay consistent and future fixes land in one place.

In this class, and in many others across Infra.KP.Dziedzinowa and Infra.XInfra, there is a private static Razem(params object[][]). It appends each part into a List<object> and returns the array. The copies are identical in behaviour, differing only in formatting (one-liners versus expanded bodies). Each class keeps its own P, T or Nr builder for the triples, and those do differ, for example in how they handle null, '\0' chars or nonpositive numbers. So only Razem is truly common, and only Razem should move.

I'll put it in a public static class under Infra.Bazy, next to DostepBd. Each file gets a using static directive, so existing calls to Razem(...) compile unchanged, with no call-site edits and no base class to force onto unrelated types. Every class that defines its own copy has to drop it, or unqualified calls keep binding to the local copy instead of the shared one. Afterwards, the System.Collections.Generic imports probably still need a look. A test should check that the order is kept and that empty parts are handled.